The column choices made in Column Setting (which grid columns show, and in what order) are written to the user settings file but lost on the next start, so the main grid always comes back with default columns. Saved column choices should be restored when the application starts.

SaveConfiguration already writes one Columns element per entry in MainColumnList, each holding ColumnName, ColumnIndex and ColumnIsCheck. In LoadConfiguration, though, the list is only cleared, and nothing reads those elements back, so the saved choices are thrown away on every load. I'll rebuild MainColumnList from root.Elements("Columns"). Each value goes through encription.DecryptXml2, the same way the other fields are read, and then into int.Parse and bool.Parse. A file with no Columns elements still leaves the list empty, as clearing it does today. A malformed index or flag will probably throw from the parse, just like other bad fields would. I'll also fix the save-side comment so it no longer says nothing reads these elements.

The data alone does nothing unless the main form applies it. The form needs to show or hide and move each named column on construction and after the settings dialog closes. Names the grid lacks are skipped, and indexes are clamped to the last column index. A test should save two entries, one visible at index 0 and one hidden, reload through LoadConfiguration, build MainForm, and check the order, the visibility, and that an unlisted column stays visible.